Our feature switches that are purely on/off have no reactive base class that fits the FeatureToggle library's on/off toggle contract. The only observable base is generic over a value type and exposes a generic value, so an on/off switch cannot be used where that library expects an enabled flag. We want a non-generic observable switch base that reports whether it is enabled, pushes changes to listeners, and re-reads its state from a boolean provider when a re-evaluation message names it. The existing generic base must keep working unchanged for switches that carry richer values.

Right now this file holds ObservableFeatureToggleBase<T>. It seeds a BehaviorSubject<T> with default(T), optionally replaces that with a supplied default, and subscribes to ReevaluateFeatureToggleMessage. On a message whose FeatureName matches, it asks an ordered list of IAsyncFeatureToggleValueProvider<T> for a value, takes the first that yields one, and falls back to FallBackValueProvider when all of them decline. Failures are swallowed and the previous value is kept. It exposes FeatureValue and FeatureValueStream. That suits typed settings, but a plain on/off switch has to fit the FeatureToggle.Core IFeatureToggle contract, which works with a FeatureEnabled flag and not with a generic value.

I keep the generic class exactly as it is and move it into its own file in the same namespace. A generic and a non-generic type with the same name can live side by side, so existing subclasses of ObservableFeatureToggleBase<T> keep compiling without edits. This file then holds a new non-generic ObservableFeatureToggleBase that implements IFeatureToggle from FeatureToggle.Core and a non-generic IObservableFeatureToggle. I could close the generic class over bool and add a FeatureEnabled property on top. I don't, because that would drag the provider chain, the fallback delegate and default(T) seeding into a switch that needs none of them. It would also return false until the first message unless a default of true were passed, and this switch should start enabled.

The new class keeps the message-driven shape. The constructor takes a single IAsyncBooleanToggleProvider and throws ArgumentNullException when it is null. It subscribes to ReevaluateFeatureToggleMessage on the queue and compares the message's FeatureName against the abstract FeatureName. That comparison is exact and case-sensitive, and since FeatureName is read per message, a subclass can compute it after construction. On a match it awaits EvaluateBooleanToggleValueAsync(this). If that throws, it returns and keeps the current state. Otherwise it calls OnNext on a BehaviorSubject<bool> that starts at true, so FeatureEnabled reads true until the first successful re-evaluation. FeatureEnabled is virtual so a subclass can layer extra conditions on top. FeatureEnabledStream exposes the subject. ToString still returns the type name.

Edge cases follow from this design. BehaviorSubject pushes every value, even an unchanged one, so listeners may see repeated trues or falses. A late subscriber gets the latest value replayed. The subscription is never disposed, so the switch listens for as long as the queue lives. Exceptions are caught only around the provider call, so a failing provider cannot fault the async handler and leave state half-updated. ToggleValueProvider has a protected setter, so a subclass can swap providers, and the next matching message then reads from the new one.

Other pieces need a look. The non-generic IObservableFeatureToggle and IAsyncBooleanToggleProvider have to exist in the settings interfaces with the members I rely on. The project needs a reference to FeatureToggle.Core. The two using lines for Newtonsoft are unused here and go with the generic class into its new file. Callers that probably register on/off switches elsewhere may need updating to derive from the new base.

Tests should pin down the following. A fresh switch reports FeatureEnabled true and its stream emits true to a new subscriber. A matching message with a provider returning false flips both the property and the stream. A message with a different name, or the same name in different case, leaves the state untouched and does not call the provider. A provider that throws leaves the previous value in place. A repeated identical value is still pushed. Passing a null provider throws ArgumentNullException. The generic base should also keep its existing test coverage, to show the move changed none of its behaviour.